In the Chapters component, the field holding the page number parsed from the object's name is called `x`. That name says nothing about what the field holds, so the Awake registration logic is harder to read. Rename it to say it is the page number, with no change in behaviour.

Awake parses a number from the object's name. A name starting with "Chapter" gives a chapter page, and one starting with "MainMenu" gives a main menu page. The number goes into a private int called `x`. It keys LevelSelect.chapterToPanel and chapterToAnimation for chapters, and LevelSelect.PageNumbers for every object. The field is really a page number, so I am renaming it `page`. The same cleanup is replacing `s`, `shit` and `C` in the challenge and level-select buttons. A local variable would also work, but that is a larger change, and the field is probably kept on purpose. Whether anything else in this class reads it still needs a look.

The field is private, so no other class can refer to it by name. Every use is inside this class, and all of them must change together. Behaviour stays exactly the same. If a name matches neither prefix, the field keeps its default of 0. Duplicate page numbers still throw on Add, as the existing comment says. There is nothing new to test. A quick load of the level select, checking that chapters and menu pages still register under the right numbers, is enough.